Lazy-loaded foreign-key navigation properties on our model classes throw an index-out-of-range exception whenever the referenced row no longer exists, for example a deleted corporate location or attachment type. A dangling key should not crash serialization or page rendering. The property should come back as null, the same as when the key is unset, so callers can handle a missing parent gracefully.

Each navigation getter first checks the key. CorporateLocationFK has to be at least 1, and AttachmentType has to be non-null. If the check passes and nothing is cached yet, the getter runs a DTO `_X` query such as `CorporateLocation_X` and takes element `[0]` of the result. When no row matches that EntryID, the indexer throws. That is why an orphaned key blows up as soon as something touches the property, for instance JSON serialization walking the graph. I'll replace the `[0]` with `FirstOrDefault()`, which returns null on an empty result. I need `using System.Linq` for that. I'm adding it at the top of each file rather than fully qualifying the call, so the getters stay one-liners. The same pattern appears across many generated model files, including the CorporateLocation, InsurancePlan, Cac and ComplianceVisit lookups, so every occurrence gets the same edit.

There is one subtlety. The getter caches through a null check, so a miss stays null and the query re-runs on every access. That is acceptable. The key guards (`< 1`, `>= 1`, `HasValue`, `== null`) stay as they are. A test should point a model at a nonexistent EntryID and assert that the property returns null without throwing. A valid key should still return the row and the same cached instance on repeated access.